The local variable in the loop that renumbers user hierarchies is misspelled "currentKorisniciHierarhija". That does not match the "Hijerarhija" spelling used everywhere else, such as the KorisniciHijerarhija type and list. Fix the name so the code reads consistently and is easier to search, with behaviour unchanged.

In the loop over korisniciHijerarhijaList, each item is held in a local named currentKorisniciHierarhija. The loop sets RedniBroj to i + 1. It opens a ZalnotecDataContext, looks up the stored row by Id, and copies the values over with SetValues before SaveChanges. The mixed "Hierarhija" spelling clashes with the KorisniciHijerarhija entity and with the hijerarhija variable next to it. That makes grepping for "Hijerarhija" miss this spot.

The fix is a plain rename to currentKorisniciHijerarhija in all four places the local is used: its declaration, the RedniBroj assignment, the Where lambda and the SetValues call. The name is local to the loop body, so nothing outside it needs to change. The compiler will catch any use I miss. Because this is a rename only, the logic stays exactly as it is, and no new test is needed beyond the existing build and any existing ordering tests still passing.